Engine tests cannot yet drive a scene the way the command-line player does. There is no way to start a scene with its first frame, send player commands such as clicks and waits, or check console output like opened links. Tests should be able to do all three, so that menu behaviour is checked end to end, matching what a player sees.

Today EngineTest resets Host, creates a temporary data directory, points Host at it, and collects Unity log messages into Logs. Dispose unhooks the log handler, resets Host and deletes the directory. That is all it does. The player's Main sets the version, registers the scenes, calls Commands.Watch, loads the scene and executes an empty command so the first frame runs. Tests need exactly that sequence. If each test rebuilt it by hand, the copies would probably drift from the player, so I give the base class a Play helper that repeats it. I also add Do, which feeds command lines, and Find, which looks up a component by object name.

Commands and Host write to Console ("open url", "unknown command", show). So the constructor redirects Console.Out into a StringWriter that tests can read, and Dispose restores the saved writer so other tests are unaffected. Tests should confirm that clicks, scene loads, quitting and printed output all behave as in the player.